The BGM-window settings dialog crashes when it opens if the system data's close button index does not point to an existing button. This happens, for example, after buttons are deleted from the project or when no close button was ever assigned. The back-button field already handles an out-of-range index by showing an empty name. The close button should do the same: show no name, add no draggable preview image, and let the rest of the dialog load so the user can choose a valid button again.

In the BGM window setup, the block that already depends on the back button's index also fills in the close-button text box and builds its preview `BindItem`. The text for `txtBtnClose` checks only whether `CloseButtonEx.Index` is at or above the button count. A negative index passes that check and then indexes `Buttons` anyway. The `BindItem` constructor then reads `Buttons[CloseButtonEx.Index].NoneImage.name` with no check at all. So any stale or unset index throws, the dialog never finishes initializing, and the user has no way to fix the setting.

I'll compute one `closeValid` flag that checks both ends, index at least 0 and below `Buttons.Count`. It drives the text, so a bad index gives an empty string, and it gates building the movable, clickable close `BindItem` and adding it to `bindList`. The index still goes to `SetText` unchanged, as it does now. I could clamp the index or reset it to 0 instead, but that would quietly rewrite saved data and could select the wrong button. Skipping the preview matches how the back button shows blank when its index is out of range. The same flaw exists in the story collection dialog and the CG window, so I'll apply the same guard there for consistency. In the CG window I'll also update the comment that says the close index is unchecked.

A test should open the dialog with `CloseButtonEx.Index` set to -1 and set to `Buttons.Count`. The close text box should be empty, no close entry should appear in `bindList`, and no exception should be thrown. A valid index should still produce the named text and a movable preview.